Two faults in the Salamat UI service need fixing. When a patient session already exists for today and the request explicitly sends CreateIHIO as false, the existing session should be returned instead of starting a new one. Price calculation also crashes when the calculation call returns no info or no price details. It should keep going and mark that service as not allowed.

The session lookup finds today's SalamatPatientSession for the doctor and patient. Right now it only returns that existing session when getPatientSessionDto.CreateIHIO is null. A caller that sends an explicit false therefore falls through to the creation path, which is probably not what false is meant to say. I'll switch the condition to CreateIHIO != true. That way both null and false reuse the existing session, and only an explicit true goes on past it. A test should cover all three values when a session already exists today.

In the price loop, calculateResult?.Info is added to checkResult as it is, so a null entry can end up in the list. Then calculateResult.Info.priceInfo.resultMessage and calculateResult.Info.isAllowed are read with no null checks, so a missing Info or priceInfo throws. The Price line already uses null-conditional access. I'll do the same for Message and IsAllowed, with IsAllowed defaulting to false, and only add Info to checkResult when it is non-null. Anything downstream that expects checkResult to have one entry per service probably needs a look. A test should feed a null Info and a null priceInfo and check that there is no exception and IsAllowed is false.